A player who connects while a mission is already running has no test coverage, so nothing checks what that player sees or where they end up. The mission test should confirm that a late joiner gets the current objective and is placed on the ground, walking, beside an existing crew member rather than at some arbitrary spawn. It should also confirm that the late client keeps running normally through the end of the match.

The mission test connects client c, starts the match, and waits for the "hunt" mission to be active with the objective "Kill the guards". It then kills both scientists and waits for the mission result to be 1 and the match phase to be Ended. Nobody joins mid-mission, so the join path for a running mission is never exercised. I want to pin down that a late client gets the mission state and is put down beside the crew, on foot.

Right after the mission goes active, I teleport c to (12, 0) with the tp command so the expected spot is fixed. Then I connect "Late" and wait until its mission is active and its own mode is MoveMode.Walk. I assert its objective is "Kill the guards" and that its 2D distance from (12, 0, 0) is under 5. Because that late client stays connected while the mission finishes, the final Pump also has to take late, so both clients are ticked. I still need to check that Pump accepts extra clients that way.